The expand animation in the clan member element stores its eased progress in a local named CanvasSizeBuffer. The name says nothing about what the value is and looks like a canvas setting or a field. It should get a clear local name, so readers aren't misled when maintaining this easing code.

While the element is expanding, the code computes how far the animation has gone, as 1 minus _secondsTilExpanded over ClanMemberElement.SecondsToExpand, eases it with CoroutineUtils.EaseOut at power 2, and uses the result to set ExpandedLayoutElement.minHeight between startValue and expandedSize. The comment above already calls this value "progress". The local that holds it is named CanvasSizeBuffer, which is PascalCase like a member and points at canvas sizing or buffering, neither of which happens here. I'll rename it to a short lowercase name meaning percentage, perc, and update its one use in the minHeight formula.

This is only a rename inside one block, so behaviour doesn't change. I'm not moving the easing into a helper or changing the exponent, because the goal is readability and not new behaviour. No new test is needed. Any existing check on the expanded height should pass as before. The rest of this file should still get a look for the same naming.